Several classes carry methods that nothing appears to call, plus empty stubs that duplicate real implementations elsewhere. The FFT analysis-setting save routine in the models namespace is one example, and it still writes leftover debug traces. This dead code should go so the surface reflects what is actually used.

The model's SaveSettingFile takes a folder and a target index. It writes FftSetting1 through FFTSettingFileManager.WriteAsync when the target is 0, and FftSetting2 otherwise. Before the first write it emits three Trace lines, and the middle one is confusing: because of operator precedence, the concatenation is compared against null instead of FftSetting1. As far as I can tell the method has no callers. Rather than fix the traces, I am removing it outright, along with the other dead pieces. Those include unused save methods in the view models, the MainUnitConnect and MainUnitClose pair, and the empty Recovery and LoadGUISettingPrintFile stubs that shadow real implementations in other partial files.

Once a stub goes, the real version has to be reachable. So Recovery with restore items and both LoadGUISettingPrintFile overloads become public. I still need to search the whole solution for remaining callers of each removed method, including XAML bindings and reflection, before trusting the build. A build that succeeds, plus a save and restore smoke check, should confirm that nothing depended on them.